The request and response deserializers trust the Int32 element count at the front of each array and allocate an array of that size before reading any elements. A corrupt or truncated payload can then ask for an enormous or negative allocation. Malformed counts should be rejected cleanly, while well-formed messages still decode as before.

In this deserializer, after the version check, `Values` is sized straight from `reader.ReadInt32()` through `SerializationHelper.CreateArray<ParameterDoubleValue>`. Only then does the loop read the id, context and double for each entry. A count that does not match the buffer is therefore acted on before any element read can fail. The later `EndOfStreamException` or the trailing-bytes check only catches the problem after the allocation has already happened. The same pattern repeats across the Smc and Sequence request classes, including the nested byte-array length prefixes.

I want to route every count through one shared helper, `SerializationHelper.ReadArrayLength(reader, minBytesPerElement)`. The helper reads the prefix, rejects negative values, and checks that the count times the minimum element size fits in the bytes that remain. I prefer this to adding checks at each call site, because there are many generated-looking call sites and they should behave the same way. For composite entries like this one I pass 1 as a conservative lower bound, and for raw double arrays I pass 8. A zero count must still produce an empty array with no further reads. Tests should show that an oversized or negative count fails before allocation and that valid payloads round-trip unchanged.